A mistyped true/false value for RunningVirtualHW or RunningLineStatusTest in the app settings currently makes the server ignore every setting not yet read, such as DeviceConfigFile. A bad boolean should only affect its own key, and the rest of the configuration should still load.

Right now the loop over AppSettings keys calls bool.Parse for RunningVirtualHW and RunningLineStatusTest. A value like "yes" or an empty string throws a FormatException. That exception lands in the surrounding try's catch, so the loop stops and any key after that point is never read. Which keys are lost depends on the order of the keys, and the existing comment notes this. One bad flag should not quietly throw away an unrelated setting like the device config file.

I'll use bool.TryParse, writing straight into runVirtualHW and runLineStatusTest. On failure TryParse sets the field to false and no exception is raised, so the loop goes on. A malformed RunningVirtualHW then leaves runVMwithLocalConfigfile false, which matches treating the flag as off. Wrapping each key in its own try/catch would also work, but it adds noise for no gain. TryParse already ignores case and surrounding whitespace, the same as Parse, so valid values behave as before. I'll update the comment to match. A test should put a malformed RunningVirtualHW ahead of DeviceConfigFile and check that the device config file is still picked up and both flags read false.